In the views code, the variable holding the distinct list of department names has a meaningless name, `blist`. That name hides what the four combo-box population loops iterate over. The variable should have a name that says it holds departments. This makes the code easier to read and maintain, with no change in behavior.

The method builds `list` by ordering `domainContext.Users` with `GetDepartmentPrefix` and projecting through `GetDepartment`. It then calls `Distinct()` and stores the result in `blist`. That same variable feeds four loops, which fill `ListCombo`, `SummaryCombo`, `DepartmentComboBox` and `FilterComboBox` with `TextBlock` items at font size 12. Nothing about `blist` tells a reader it is a set of department names, so I'm renaming it to `departments`. I'm doing the same kind of cleanup on opaque locals elsewhere in the views.

This is a pure rename, so I'm leaving the logic alone. I'm not materializing the query with `ToList`, even though the lazy `Distinct` sequence is enumerated four times. That would be a separate change. All four `foreach` loops have to switch to the new name, or the code won't compile. A test should confirm each combo box still gets the same ordered, distinct entries as before.